When a task item is dragged in the task bar, the drag indicator line does not show up with XP visual themes active. It only appears on unthemed systems. The line should be visible in both cases so users can see where the item will drop. Separately, a browser whose task item is removed is never released, so its window and controls leak. It should be cleaned up when it is removed.

In OnPaint the drag line is drawn first, using arguments.Graphics with _theme.DraglineColor at DragLinePosition. After that, when XPThemes reports a themed OS with an active theme and _taskBar.ThemesEnabled is set, the handler gets an HDC and calls VisualStyles.DrawThemeBackground for "EXPLORERBAR". That background fills the bounds and paints over the line just drawn, so themed users never see it. I'll move the drag-line block after the themed-background block, including the ReleaseHdc and CloseThemeData calls. Then the line is painted last whether or not theming applies. Painting the line outside OnPaint would be more intrusive and would get wiped on the next repaint.

In the removal path, the code unhooks the browser's task and calls OnTaskBarModified, but it never disposes the browser itself. I'll call browser.Dispose() at the end of that block so its window and child controls are released. I still need to check that nothing uses the browser after removal, for example event handlers or a cached reference elsewhere.

A test should check two things. The drag line must be visible during a drag with themes enabled. A removed browser must end up disposed.